The damage analysis view drops damage from a fight's final second whenever a time bucket would start exactly at that second. With a 1-second interval, the last column never appears. Every bucket from the fight's start through its last second should be counted, in both Split and Running formats.

Right now the per-row loop walks `TimeIndex` from `Start` while `TimeIndex < End`, and each bucket is half-open. `End` is the fight's last second, not one past it. When `End - Start` is a multiple of `interval`, the last bucket that would start at `End` is never visited, so hits landing in that second are lost. With `interval` at 1 this always happens. In Running mode the final total comes up short, and in Split mode the last bucket is missing entirely. Making the bound inclusive (`<= End`) is the smallest fix. Shifting `End` or adding a separate closing step would mean changing its meaning elsewhere.

The column headers for the list view are probably built by a matching loop somewhere else. That needs a look so the header count stays in step with the extra bucket. A test should set the interval to 1 in both Running and Split formats and check that the final columns include the last second's damage.